The runtime client has two robustness problems. The About dialog opened from the library editor is never disposed after it closes, so it leaks its form resources. The login check throws a NullReferenceException when the loaded project provides no ILoginUser service. A missing service should just count as "not logged in".

OnCreateLibraryEditorShowAbout creates an AboutForm and calls ShowDialog on it without keeping a reference. ShowDialog does not dispose a modal form when it closes, so the window handle and form resources stay around until finalization. Wrapping the form in a using block disposes it as soon as the dialog returns. That is the usual pattern for modal WinForms dialogs and needs nothing else to change.

Further down, the code casts the result of loadedPoject.GetService(typeof(ILoginUser)) and reads LoginUsers.Length straight away. GetService can return null when the project registers no such service, and then the method crashes instead of answering. Treating a null service the same as an empty LoginUsers array fits the existing intent: with no logged-in user, the method returns false. I'm leaving LoginUsers itself unguarded, on the assumption that the service always returns an array. A test should show that a project without the service returns false with no exception, and that an empty login list still returns false.